The grid's column-header code no longer builds. The C1Font and C1TapHelper constructors it calls are being brought into line with their updated signatures elsewhere, and the outline-button hover handlers have a form the compiler rejects. The header should compile again and behave exactly as before: a live title font, tappable outline buttons, and a hover that brightens them from 0.4 to full opacity.

The title font is built from four delegates, and the call passes them by name as getSize, getFamily, getWeight and getStyle. The C1Font constructor's parameters are probably being renamed to getFontSize, getFontFamily, getFontWeight and getFontStyle, so the named arguments have to follow. I keep the named-argument form rather than switching to positional arguments, because the names keep the four lambdas from being silently swapped if the parameter order ever differs.

The outline buttons create C1TapHelper with isDoubleTap: false, preventTap: false and isInternal: true. I expect those options to be dropped from the constructor or to become defaults, so the plain single-argument call is enough. I still need to confirm that the helper's default behaviour matches those three values, especially for isInternal, so that a single tap still raises Tapped and OnOutlineTapped keeps reporting the button's position in the panel.

The hover lambdas wrap the assignment in parentheses. A parenthesized assignment is not a statement expression, so it cannot be the body of a lambda for a void-returning event handler. Removing the outer parentheses keeps the same assignment and makes it valid. A test should check that a tap on an outline button still raises the group-level handler, that the opacity changes between 1 and 0.4 on enter and exit, and that the title font still follows changes to the TitleFont properties.